The documentation on the generator's level event and its CurrentLevel property still says the old level is null on first assignment and that CurrentLevel is null until the profile loads. That is no longer true, because a room now starts at the count-0 level. The docs should describe the current behaviour so subscribers don't write pointless null handling or make wrong assumptions.

The XML comments in this part of Clicker.Core describe a lifecycle that no longer applies. OnLevelChanged is documented as passing a null old level on the first assignment, when the profile loads. CurrentLevel is documented as null until the profile has loaded. As I understand the current behaviour, a room starts at the level that matches count 0. So CurrentLevel always has an entry, and loading a room at a higher level fires OnLevelChanged as a change from that starting level. It does not fire it with null. I should confirm this against the initialisation code before committing the wording.

This is a documentation-only fix, so I'm leaving the event signature and property alone. In the OnLevelChanged summary I'll spell out how a higher-level load gets announced, because that is the case where a subscriber could otherwise double-count or skip a transition. In CurrentLevel I'll simply drop the null caveat. Existing handlers that still check for a null old level probably deserve a look, but changing them is separate from this.